The ward test for the text speed and volume sliders reaches into the scene and sets Scrollbar values directly, which no player can do. A typed line should be able to set a slider by its name and a value, as dragging would, so tests stay in typed input only.

Today SlidersSetEveryVisitorsWaitTime and the volume test level 2, 6, then calls Play.Get<Scrollbar> on "Text Speed" and "Volume" and writes their values before typing "0.02". That is why the test file pulls in UnityEngine.UI. Everything else the tests do goes through Play.Type and Game.Enter. Game.Enter already reads the last word as a number. So I want a slider's name followed by a value to mean "set that slider". I check this before key names are tried. I also prefer it to a separate command word, because the line reads the way a person would describe dragging.

In Enter I join every word but the last into a name and look it up with GameObject.Find. I only take that path when the object has a Scrollbar. A name that happens to match something else still falls through to key holds and waits. The value gets clamped to 0 to 1, which is as far as the scrollbar goes. Once the test types "Text Speed 0.25" and "Volume 0.3" before the wait, the UI using can go from the test. The doc comment on Enter needs the new form too. The test should still pin down every visitor's waitTime at 1 and AudioListener.volume at 0.3.